The jalsanex API document should show the actions of controllers that callers build on the Jalsanex controller base, and the back-office API UI should list that document. Today the only check is that the Swagger options hold a document with the right title. Nothing confirms that a caller's action ends up in the served document with a usable operation ID.

The site is moving from Swashbuckle's SwaggerGen options to Umbraco's back-office OpenAPI document builder, under the name "jalsanex". The test should stop reading options and instead fetch the served document at /umbraco/openapi/jalsanex.json. From there it can check the title, the single path and the operationId, and confirm that the UI's index.js lists the document. That needs a caller's controller, which I will define in the test assembly as a class deriving from JalsanexControllerBase.

The catch is application-part discovery. MVC finds controllers in the site's own assemblies, so a controller in the test assembly is probably never discovered and the document would have no paths. In SiteFactory I will call services.AddControllers().AddApplicationPart(typeof(SiteFactory).Assembly). This registers the test assembly the way a consuming project's assembly would be, without adding the test controller to the server project itself. The test should pin down exactly one path and use the bare action name as operationId. Operation IDs carry no controller prefix, so action names have to be unique across controllers.